Test helpers for building scene objects and reaching private members are copy-pasted across several job test classes. These include making an inactive object, parenting a child, adding a component on a child, invoking a non-public method, and reading the scene manager's waiting popups. The copies have drifted slightly, with different parameter types and optional parents. Separately, the static "is working" flags for popups and the mini-game carry over between tests unless a test remembers to clear them, so one test's state can leak into the next. Each test should start clean, and these helpers should be shared.

The shared test base resets PlayerPrefs, reloads saved progress and sets the language before each test. It leaves the static flags PopupController.isWorkingNow, PopupTopController.isWorking and YakyuuController.isWorking untouched. The warehouse/mission-note tests clear the first two themselves in their setup, while other suites don't. A popup or mini-game left marked as running by one test can probably make a later one skip or block its popup. I'll reset all three in the base setup and note this in the class comment, which already promises a fresh start. Then the warehouse suite no longer needs its own reset.

The helpers are duplicated. The tutorial and processor suites each define Call, Inactive, and the two GameObject-parent Child overloads. The farm suite has Inactive with a parent argument and a Transform-parent Child. The farm-helpers suite also has a Transform-parent Child. The warehouse suite has a Component-parent Child. Two suites have the same Popups reading "popupsWaiting" off SSSceneManager.Instance. I'll move them into the base as protected statics. A single Component-parent Child covers Transform callers, and the GameObject overload forwards to it through .transform. Inactive takes an optional parent defaulting to null, so both old call shapes still compile.

Each suite's copy has to go, or it would hide the base member. FarmHelpersJobsTest keeps PopupTexts, which now calls the shared Popups. The warehouse suite's Popups(scene) overload takes an argument, so it can stay. Callers of the removed helpers may need a recompile check for overload ambiguity, passing null or a Transform, for example. The test that matters is that the existing suites still pass, including when run in any order.